Several tuple members on the battle-side interface have names that do not match what the values hold. Tiles names a first and last index, but it holds a column and row count. The crate tuples call a bottom value "Height" and a flag "LockOn". PlatformState labels its fields Rotation, Dyad and Pressed. Callers misread these values. The members should be renamed to match their meaning, with no change in behaviour.

The interface exposes named tuples. Renaming tuple elements in C# does not change the underlying ValueTuple types, so any code that reads the values by position or through deconstruction still compiles. Code that reads them by name, such as .Height on a crate or .Rotation on a platform state, breaks until it moves to the new names. I'm renaming only the element names and keeping the arity and types the same, so implementers need no new shape. Tiles becomes (Columns, Rows). Crate entries get Bottom, and crate objects also get Bottomless. PlatformState gets Velocity, FloorZone and Changed.

The field side is getting the same treatment. ActorTile and AshleyTile move to TileX/TileZ, and MeasureActors now returns Distance and Turn. The presenter reads the bearing through .Turn, so the battle names should follow the same convention. I still need to check every call site and implementation that uses the old element names, because those are compile errors rather than silent changes. No behaviour test is needed. A build, plus a check that existing battle tests still pass, is what pins this down.